The data type set carries extra members (TimeNullable, Double, Short, SmallDate, SmallNullableDateTime) that are being dropped. Property types must still get sensible defaults without them. A DateTimeUtc property should start at DateTime.MinValue like DateTime does, and a DurationNullable property should start at null.

The constructor's switch picks a DefaultValue per DataType. Today it has a case for TimeNullable, which is leaving the enum, so this code no longer compiles. It also has no case for DateTimeUtc, so a UTC date-time property does not get DateTime.MinValue the way DateTime and Time do. The conversion and XML serializer code is being changed in step. There, DateTimeUtc takes over SmallDate's slot and Duration takes over TimeNullable's "time" name. So the defaults here should follow that same mapping rather than keep cases for members that are gone.

I add DateTimeUtc next to DateTime with DateTime.MinValue. I replace the TimeNullable case with DurationNullable set to null, which fits the other nullable cases. The Decimal default with scale 1 stays as it is. Other places that still name the removed members need a look. A test should check that DateTimeUtc defaults to DateTime.MinValue, DurationNullable to null, and Decimal still prints "0.0".